The client no longer builds once there is a `Convert` type under `WelleDex.Client.Rendering`. In the PLT tinting code, bare `Convert` calls meant for hex encoding now resolve to the wrong type. Tinting and tinted-icon lookups need to compile and behave exactly as before.

`PltTinter.Tint` builds its cache key as "plt:", the resref, a colon, then the layer colours as hex from `Convert.ToHexString`. The alpha path reads those digits back with `Convert.FromHexString` and turns a `FormatException` into null. Both calls mean `System.Convert`. With a `Convert` type now in `WelleDex.Client.Rendering`, the simple name probably binds to that type first, because this code likely lives in or near that namespace. It has no hex helpers, so the build fails. `PlayerInput` shows the same clash, and there a `using Convert = WelleDex.Client.Rendering.Convert;` alias settles it in favour of the new type.

Here I want the BCL type, so I'll write `System.Convert` in full at both call sites. That beats renaming the new type, which other code already uses, and beats a file-level alias that could confuse later readers. The `Convert.FromHexString` call in `TextureFactory` has the same problem and gets the same fix. Behaviour must not move: key format, uppercase hex from `ToHexString`, and the `FormatException` fallback. A test should round-trip a tint key through the icon path and check that the result is unchanged.